The console logger's level checks cast both the configured level and each entry's level to int before comparing them. The casts add noise and make the filtering harder to read. I want each level check to compare the log levels directly. Filtering must stay exactly the same: an entry is written only when the configured level reaches the entry's level, and Debug needs All.

Today each of Debug, Error, Fatal, Info and Warn returns early when `(int)Level` is below the int value of the matching `LogLevel` member. Otherwise it writes the head and item to the console. C# already compares enum values by their underlying numbers, so the casts add nothing. Comparing `Level < LogLevel.X` directly gives the same result, as long as the underlying type is int. That is probably the case, but I should check the `LogLevel` declaration. Values outside the named members also compare by their numbers either way, so nothing changes for them. The comment above the Debug check still holds, because the levels are still compared as integers.

The file-writing logger has the same five checks and gets the same treatment, so the two stay consistent. Any other `Logger` subclasses or helpers that cast for this comparison still need a look. Tests should pin the unchanged behaviour. For each method, set the configured level just below and exactly at the entry's level, and confirm that output appears only in the second case. Debug should write only when the level is All.